In the dynamic block flip-state reader, the two local variables holding the "Flip state" and "Flip state1" property values have meaningless names, v64 and v181. That makes the fallback logic hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

This method returns "" for non-dynamic block references. Otherwise it walks br.DynamicBlockReferencePropertyCollection. It records the value of the property named "Flip state" in v64 and the value of "Flip state1" in v181, turning null into "". It returns the first one if it is non-empty, or else the second. Any exception gives "". The logic is fine. The names v64 and v181 are unclear and tell a reader nothing about which property each one holds, so the preference for "Flip state" over "Flip state1" is easy to misread.

I'll name them after the properties they capture: flipState and flipState1. I considered a more descriptive pair like primary/fallback, but mirroring the property names keeps the match to the string literals obvious. The property names and the comparison order must stay exactly as they are, and so must the try/catch. These locals are scoped to the method, so nothing else needs to change. No new test is needed beyond any existing coverage of the flip-state lookup, which should pass unchanged.